In the view models, local variables that hold request URLs are misnamed. In this file both the circulares fetch and the boletines fetch store their URL in a variable called "urlMensajes", though neither one fetches messages. When reading or debugging these sync paths, you can easily mistake which endpoint is being called. The names should say what each variable holds. Behaviour must not change.

Two methods in this view model build a URL from `Resources.UrlObtenerCirculares` or `Resources.UrlObtenerBoletines` plus an `AlumnoId` query string. Each then passes it to `CallURL` to fill `circlSinc` or `bolSinc`. Both store the URL in a local named `urlMensajes`, which probably came from copying a messages fetch. Nothing breaks, because each local is scoped to its own try block. But the name points whoever reads the code at the wrong endpoint. I'll rename them to `urlCirculares` and `urlBoletines`. That matches what I'm doing in the other view models, where `url1` becomes `urlAvisos` and `urlCirculares`, and where counter variables are renamed to match the counters they hold.

This is purely a naming cleanup. The format string, the `"GET"` verb, the `Usuario` argument and `ConfigureAwait(false)` all stay the same. The only risk is a leftover reference to the old name, and the compiler will catch that. I should check that no other `urlCirculares` or `urlBoletines` is already declared in an enclosing scope of these methods. No new test is needed. Existing sync behaviour for circulares and boletines should still request the same URLs.